Loading a resource map's point list does not hold up against real data files. Lines can be blank, can carry a stray carriage return, can have a single value instead of an x,y pair, or can use decimal coordinates. Such lines should be skipped or parsed correctly, so that a map built from a hand-edited or Windows-saved file still yields exactly its valid points at the right positions.

The test data for the maps are tidy today. North's point text is three clean integer pairs, and south's is two integer pairs. So the tests never show how ResourceMapProvider's point parsing treats a blank line, a lone "\r" left by CRLF line endings, a line with one number and no comma, or a fractional coordinate. The parser probably assumes every line splits into two integers. That would either throw, add bogus points, or round a value like 700.5.

I'll make the parsing skip empty, whitespace-only and malformed lines and read coordinates as floats. The parsing code itself lives elsewhere and still needs that look. In the test I'll put a "\r" line and the single value "40" into north's data, and change one of south's values to 700.5. The test should then pin down that the total stays at 5 points, so the junk lines add nothing. It should also check that point 4 comes back as (700.5, -400, 0) rather than a truncated value, that an index past the end still returns Vector3.zero, and that the tile bounds and map keys stay the same.